The ledger closing code no longer builds against the current WelnoLix finance-voucher library. The voucher kind values, the "generated by" marker and the finalize call it relies on have been renamed or moved, and the tax year type now lives in the Firm layer. The ledger opening, stock move and asset booking code are being brought in line in the same pass. Ledger closing needs the same treatment so the solution compiles again. Closing vouchers must still be created, superseded and booked exactly as before, with layer 1 and parallel layers kept apart.

Ledger closing builds one finance voucher per closing item. On layer 1 it stamps the kind as the complete-mixed value, and on any other layer as the complete-parallel value. It sets the generated marker to the ledger-closing flag, fills in the booking and completion dates, currency and a rate of 1, and then runs Save, FinanlzeIt and BookVoucher. When an item already points to a voucher through FinanceMixedId, that older voucher is first given the transfer-group kind and rebooked so it drops out. The library now spells the method FinalizeIt and names its kinds NotBookable, GeneralOnly and ParallelOnly. The generation marker now sits under WelnoLix.MixedGenerated.Mode, and TaxYear is expected from RalbeRio.Firm, so every one of those references breaks.

The opening code is moving to the same vocabulary. There, layer 1 becomes GeneralOnly, other layers become ParallelOnly, and the marker is fully qualified as WelnoLix.MixedGenerated.Mode.LedgerOpening. I'll mirror that: GeneralOnly or ParallelOnly chosen on item.LayerId == 1, and WelnoLix.MixedGenerated.Mode.LedgerClosing written out in full. The full name probably avoids a clash with a same-named type the WelnoLix.Mixed using would bring in. I'll add a using for RalbeRio.Firm so the tax year resolves to the Firm type, as the opening and stock move code now name it. For superseded vouchers I'll use NotBookable rather than guessing at some other kind, because that value expresses "take this out of the books" in the new API. I'll keep the existing call order of Save, then finalize, then book, in all three places.

Something I still need to check is whether the renamed members keep the integer values of the old ones. These kinds and markers go into the database as ints, so if GeneralOnly doesn't equal the old complete-mixed value, for example, vouchers that already exist would read differently from new ones. That would also break queries that filter on the closing marker. The taxYear fields this file uses, ParallelBooking and CurrencyId, probably need to exist on the Firm type as well.

A test should run a closing with a layer 1 item and a parallel layer item. It should check that each voucher gets the expected kind, that the generated field equals the ledger-closing mode, and that the rate is 1 with the tax year currency. It should then run closing again for an item that already has FinanceMixedId. That run must leave the old voucher marked NotBookable and rebooked, and it must not add a second link.